Two validation gaps in the shared validation service need fixing. The internal agent endpoints check accepts an empty list as valid, so a registration with no endpoints goes through. The SIEM info check throws when the SIEM type is null instead of returning "Invalid SIEM provider". Both cases should come back as ordinary validation failures with clear messages.

ValidateInternalAgentEndpoints currently rejects a null list and then loops over the items to check each agent ID and endpoint. An empty list skips the loop entirely and is treated as valid. I'll add an explicit empty check right after the null check that returns a failed APIResultModel with "Error: Endpoints cannot be empty". This is close to but distinct from the per-item "Error: Endpoint cannot be empty", so the test should assert the exact plural wording.

In ValidateSIEMInfo, the branches call tenantInfo.SIEMType.Equals(...). A null SIEMType causes a NullReferenceException there, even though an earlier block already set "Invalid SIEM provider" on the result. Flipping the comparison to "Sentinel".Equals(tenantInfo.SIEMType), and the same for the Splunk Cloud and Webhook branches, handles null without adding extra guards. The null type then falls through every branch and keeps that message. The test helper Sub and the theory need to take a nullable type, with a null case that expects "Invalid SIEM provider". The existing endpoints test gets one more assertion that passes an empty list and expects the new endpoints message.